The Lanlavik.Windows dialog API now spells its OK members as `OK` instead of `Ok`: `DialogHostFlags.OK`, `DialogResult.OK` and `DialogHostButton.OK`. The date-selection dialog for receiving Cynebex invoices still uses the old `Ok` names. It needs to build against the updated API and keep behaving exactly as it does today.

The Cynebex date form checks `DialogHostFlags.Ok` in `ReceptionCynebexFactDatesForm_DialogButtonClick` before it runs `Validerdates`. `OuvrirFenetre` compares the result of `ShowDialog` against `Lanlavik.Windows.DialogResult.Ok` and only then returns a `ParamDatesReceptionCynebexFact` carrying `DateDebut`, `DateFin` and `RecupererTout`. The framework members are probably renamed to `OK`, so these references have to follow. I keep the new spelling rather than adding aliases or a local helper, because the other forms in the solution use `OK` directly.

This is a pure rename. Validation, the returned dates and the flag all stay as they are. Every other use of `DialogHostFlags`, `DialogResult` or `DialogHostButton` in the project needs the same update. A search for `.Ok` is worth doing so no reference is missed. A test should confirm two things: pressing OK with valid dates returns the filled parameters, and cancelling takes the non-OK path.